For the evaluation parcel (zuOcenka), the exported XML never carries the NumberRecord from its EZ contours. The contour lookup gets a literal string instead of the object's zuVellenixlNumber, so the right contours are not found. The export should include the correct record number.

In two places, when obj.zuName equals ALLZUName.zuOcenka, the code calls geomContourItem.GetContourList with obj.Id, geomContourTypeObject.cntEZ and the quoted text "obj.zuVellenixlNumber". The quotes make it a fixed string, not the object's property. The lookup therefore filters on a value that probably never matches a real contour. The array then comes back empty, and the code that writes NumberRecord from cons1111[0].cnNumberRecord is skipped. So is the later foreach over cons1111. This looks like a simple quoting slip made in two places.

The fix is to pass obj.zuVellenixlNumber itself at both call sites. The attribute write just above the first site already uses that same property, so its type should suit GetContourList's third parameter, though I still need to check the signature. Nothing else in the file has to change. A test should export a zuOcenka object with a known VellenixlNumber and a matching cntEZ contour, then check that NumberRecord shows up in both output sections.